The toolbar on the Profile screen, like the one on the Menu screen, is set up by a helper that only fragments can use. The new sign-in and side-bar screens are activities and need the same toolbar look. The Profile screen also hands view models to its child parts (profile info, settings navigation, guest state) in a different way from those new screens. The goal is one toolbar setup that activities and fragments both use, and one binding style across screens. Profile must look and behave exactly as it does now, for guests and for signed-in users.

Right now the profile fragment looks up its CustomAppBarLayout and passes the toolbar to AdjustToolbar. That call resolves to a member of the fragment's own base, so only fragments can use it. The sign-in and side-bar activities I am adding need the same adjustment. I would rather not copy it into an activity base. I want it in one helper in the Droid Utils namespace that works on an AppCompatActivity, so an activity calls it on itself. The fragment reaches it through its host by casting Activity to AndroidX.AppCompat.App.AppCompatActivity. The menu fragment changes the same way. That cast assumes the host is always an AppCompat activity. That probably holds, because the side-bar host derives from the AppCompat bindable base, but it is worth checking. The call also happens in the view-creation code, where Activity should already be attached.

The child view holders are bound with For(v => v.ViewModel), which treats the ViewModel property as the binding target. The new activities bind their holders with SetViewModelBinding(). I am moving ProfileInfoViewHolder, ProfileSettingsNavigationViewHolder and GuestAlternativeScreenStateComponentViewHolder to that form so every screen sets a child view model through the same path. The text and click bindings in the fragment stay as they are.

Bringing in the BrilaRex presentation Profile namespace probably means its names overlap with the framework's Account.Profile namespace. So instead of importing the whole framework namespace, I alias ProfileViewModel to the framework type. That keeps the fragment bound to the same view model it uses today and avoids an ambiguous reference. Other files that call the old fragment AdjustToolbar need the same switch, and the old member may be removable once nothing uses it. That still needs a check.

A test should confirm three things on the Profile screen. The toolbar looks the same as before. The profile info and settings navigation holders get their view models, and they update when those change. The guest state holder is filled, and exactly one of the two containers bound to IsGuest is visible.